In the undo action's Undo method, the local data object built for restoring a pasted range is called `obj1`. The name says nothing about what it holds, so the restore path is harder to follow. I'd like a descriptive name, with behaviour left exactly as it is.

Undo creates a new DataObject in a variable named obj1. If cellInfo is not null, it stores cellInfo in that object. It then passes the object to sheetview.ClipboardPaste with ClipboardPasteOptions.All over a CellRange built from row, column, rowCount and colCount, and after that restores the active cell and the selection. The object acts as the clipboard payload for that paste, so I'll call it clipboardData. I don't want a more specific name like savedCells, because when there is no snapshot the object is empty. The existing comment already covers that case, and the name should still be true then.

This is only a rename. The null check, the paste options, the range and the selection calls all stay the same. The variable is local, so nothing outside this method changes. The note-capture cleanup elsewhere is a separate readability edit. No new test is needed, though existing undo-paste tests should still pass.